In PlayMovieCtrl, the callback that builds the related animation list creates a throwaway ENTMovieBean and then immediately overwrites it with the result of PlayMovieTool.SetupFirstMovieBean. This wastes an allocation and misleads readers. Clean it up without changing behaviour.

Inside the ListRelContent callback, when listBean.videoAlbums is non-empty, the code declares bean as a new ENTMovieBean. On the very next line it reassigns bean to PlayMovieTool.SetupFirstMovieBean(mMovieBean). The first object is never read, so it is just garbage for the collector. It also suggests that SetupFirstMovieBean fills in a bean the caller supplied, which it does not. The right fix is to initialise bean straight from SetupFirstMovieBean in a single declaration.

Behaviour stays the same. That bean is still added to mRelatedAnimationList first, followed by the albums. The existing null check on mRelatedAnimationList is left untouched. One thing I still need to check is whether SetupFirstMovieBean can return null, since a null would be added to the list either way. A test only needs to confirm that, given a non-empty albums response, the list starts with the bean built from mMovieBean and then holds the albums in order.